The Facebook and Twitter share buttons on the social panel log analytics with event ids that no longer match the game's analytics event set. The code needs to log the proper share events again so that it builds and social sharing is still tracked.

Today FacebookButtonPressed posts through StateMachine.MainInstance().PostToFacebook and then logs AnalyticKeys.EventID.eFACEBOOK_SOCIAL_ID. TwitterButtonPressed logs eTWITTER_SOCIAL_ID after handing the text to BriskGame's Twitter update panel. The EventID enum now uses plain names, FACEBOOK_SHARE and TWITTER_SHARE among them, so the old e-prefixed _ID names have no match. I don't want to add aliases for the old names, because that would keep two spellings of the same event. The fix is to point both calls at FACEBOOK_SHARE and TWITTER_SHARE and leave the rest of each handler as it is.

BonusBoardPanel has the same two calls and needs the same renaming. So do the enter-code, session, force-gauge and play-game callers. The enum comment says Analytics.cs maps each value to an event name in a table whose slot 0 is unused, with values starting at 1. I still need to check that the FACEBOOK_SHARE and TWITTER_SHARE positions line up with the right names in that table. A test should press each share button and check that the expected share event name is logged.